Clean up naming in the bowl user controls. Locals carry unclear names: a lone `v` for a converted volume, PascalCase `EdgeLen`, engines called `g` that shadow the `ixrano.Common.g` globals, numbered `material1`/`mesh1` and cryptic `m`-prefixed vectors. Readers trip over them. Give them descriptive, conventional names. Nothing the user sees may change.

In this control the metric volume branch first stores `vol / 61.024` in a local `v`, then rounds it to two places and appends "Liters". The temporary adds nothing, so I can fold the division into the `Math.Round` call. The same culture formatting and suffix stay, so 122.05 cubic inches still shows as 2 Liters. Further down, `EdgeLen` is a PascalCase local that reads like a property. I'll rename it `edgeLength` and update its one use in the `GetINorMm` call, where the spacer subtraction stays as it is.

Other controls in the namespace get the same treatment. `BowlEngine g` becomes `engine`, which also ends the confusion with the global `g` settings. The extrusion vectors get names for their role in `CreateExtrudedMeshGeometry`. I also drop a duplicated `using System.Linq`. None of this changes any values or call order. CreateRows still runs before GetDiameters, and Sections2ControlPoints still comes first for wall width. So the main check is that the build succeeds with no name I missed. A quick test should confirm that the liters display and the feature edge text look the same as before.